The schema definitions for the INIITEM table in the dbCheck704 upgrade checker are noisy. Every position, length and size value carries a redundant (long) cast, even though these are plain integer literals assigned to long fields. That makes the column layout harder to read and check against the layout comments. The same noise runs through the sibling table definitions in dbCheck704 and dbCheck705. I want the literals written plainly, with every value, type and layout unchanged, so the tables are easier to audit and keep consistent with each other.

Right now the INIITEM constructor builds four stHdrOO4Ocol entries and one stHdrOO4Otbl. In them, lBegPos, lEndPos, lMaxLen, lRecSize and lBufSize each wrap an int literal in a (long) cast: 0/8/8, 10/18/8, 20/28/8, 30/4031/4001, and 4033/4046 for the table. siColId, siType, lPrec and the index fields already use bare literals in the same initializers. So the casts add nothing. The file mixes two styles, and that makes the numbers harder to compare with the comment that says ValueStr spans 30 to 4031 and lRecSize is 4031 + 2.

The casts are redundant because C# implicitly widens an int constant to long when it is assigned to a long field. Removing them cannot change any stored value. lPrec = 10 and lPrec = 4000 are already written without a cast in this same file, which shows the fields accept bare literals. One option is to add an L suffix everywhere, the way the dbCheck705 files do. I prefer bare literals here because they match how the rest of this dbCheck704 file is already written. dbCheck705 keeps its L suffixes and hex forms such as 0x12L and 0xfa1L, and only loses its (short) and (long) casts. I'm not trying to unify notation across the two folders, only to remove the redundant conversions.

Narrowing is the one edge case to check, and it does not arise here. The short fields already take bare int constants, which C# allows for constants in range, so no short-typed value needs touching in this file. The largest value is 4046, well within range. The same cleanup goes into the INISET and INIDEF definitions in dbCheck704 and the INIITEM and INISET definitions in dbCheck705, and probably other table files in these folders. Those should be swept the same way so the style stays consistent. The index list, siColIdxId arrays and comments stay as they are.

A test should pin down the resulting structure rather than the spelling. It should build INIITEM and assert that each column's lBegPos, lEndPos and lMaxLen equal the listed values. It should also check that lRecSize is 4033 and lBufSize is 4046, and that the primary index still has lKeyLen 20 over columns 1 and 2. Comparing the dbCheck704 and dbCheck705 INIITEM tables field by field would also catch any accidental drift between them.